When a payroll receipt row in eRecibos is an "other payment" (DO) line, the Nómina 1.2 complement we build only carries the type, key, concept and amount. The employment subsidy actually caused and the compensation of balances in the employee's favor are dropped, even when the row has them. The complement then lacks nodes that SAT requires for those other-payment types. The DO lines should carry their subsidio causado and their saldo a favor compensation (amount, year and remaining balance) whenever eRecibos supplies them. Lines without that data should stay unchanged.

GetNominaEntity walks the eRecibos rows for one receipt and sorts each row into a detail collection. For a DO row it adds an OtroPagoEntity with TipoOtroPago, Clave, Concepto and Importe and nothing more, so the OtroPagoEntity has no subsidy or compensation child. For other-payment types such as the employment subsidy or the favourable-balance compensation, the complement then misses data that has to be stamped.

I'll fill these from per-row columns in the same object initializer: SubsidioCausado for the subsidy, and SaldoAFavor, Anio and RemanenteSalFav for the compensation. The sub-nodes are optional and apply only to certain other-payment types, so a DBNull in the column should mean "no node" and leave the property null, not an entity holding zero. Otherwise every DO line would emit empty child nodes. I use the presence of SubsidioCausado to decide the subsidy node and the presence of SaldoAFavor to decide the compensation node. Anio goes through the existing Amount helper and is cast to short, which assumes a whole-number year. If SaldoAFavor is present, I assume Anio and RemanenteSalFav are too; that depends on how Amount treats DBNull, which I still need to check. I also update the summary comment to mention the new fields.

Other places need changes as well. The eRecibos query or view probably has to expose these four columns, because indexing a missing column on a DataRow throws. SubsidioAlEmpleoEntity and CompensacionSaldosAFavorEntity and their properties on OtroPagoEntity must exist and be serialized. Tests should cover four cases: a DO row with both columns null yields null sub-nodes; a row with SubsidioCausado yields the subsidy amount; a row with the saldo columns maps all three values, including the year; and non-DO rows are untouched.